In the 110 m hurdles, only the player's first hurdle hit plays the hit: the animation and the hit sound. Later hurdles that the player clips should also show the hit animation and play the sound again, so every collision gets the same feedback.

The hurdles scene builds, for each hurdle at x, a hurdle on the player's lane, one on the alien lane, and a JumpSetter 20 units past the hurdle on the alien lane. The alien's look-ahead meets the JumpSetter and gets ready for the next hurdle. The player's lane has no such object. Control_Run's rays probably latch onto the first hurdle they hit and never reset, because nothing comes between one hurdle and the next. My fix is to place a plain box, "LaneMarker" + (i + 1), at x + 20 on lane 0. It has the same size as the JumpSetter but no tag, so the alien logic never treats it as a setter. When the rays meet the marker, they are ready for the next hit.

I could track state inside Control_Run instead. Mirroring the setter keeps the scene symmetric, though I still need to check that Control_Run's ray logic clears its state on any non-hurdle hit. The test should cover two hits. Hurdle2 should show "triggers AnimFall", the Animator should read "AnimHurdleHit x2", and the SoundManager should report "hitHurdle playing".